Two crew and safehouse features have no automated coverage. One is sending a crew member from a drug lab's phone menu to fetch its product. The other is marking the player's current spot as a safehouse. Either could break unnoticed, so a test should exercise both in one play session.

The test class already drives scripted sessions through Play. It seeds GTA4Base.sav and GTA4Crew.sav, then reads results back through Pick, Pager and File. Nothing yet checks the B23 fetch flow or the B24 safehouse marking. I seed a lab record at 300;500;10 with some product, and one crew member, Ivan. After waiting and walking near the lab at 300 490, I open the menu with K. Picking "SEND MY CREW to fetch" should report "He is back in about 61 seconds". That figure probably follows from the distance and a travel speed, so the seed coordinates have to stay fixed.

Then I close the menu with NumPad0 and move to 700 500. Picking "Mark THIS place as a safehouse" should confirm "Marked as a safehouse". The test should also confirm that GTA4Safehouses.txt contains "700.0;500.0", which pins both the persistence and the one-decimal format. I keep both checks in one session, because the second confirms the menu still works after a crew job has been dispatched.